Scene IDs are written in several competing ways across the game: CSceneManager.eSceneID, eSCENE, eSCENE_NAME, eSCENEID, CScene.eSceneID and CSceneDefine. The gacha wait screen still routes to gacha main, gacha production and the shop through the old CSceneManager.eSceneID values. It should use the same single scene list as the rest of the game, so that every scene agrees on its transition targets.

CGachaWait decides which create parameter to build by comparing m_iSceneID against (int)CSceneManager.eSceneID.GACHA_MAIN, GACHA_PRODUCTION and SHOP. For the shop it sets m_iBackSceneID to GACHA_MAIN. In the later method, where it does not return early, it sets m_iSceneID to GACHA_MAIN. Other scenes are moving to CSceneList.eSCENE. If this class keeps the old enum, its integers may not line up with what the scene manager and the other scenes now use. The branches could then stop matching, or the shop could send the player back to the wrong scene. Everything here is int-cast, so a mismatch would compile fine and only fail at runtime.

I'll map GACHA_MAIN to eGACHA, GACHA_PRODUCTION to eGACHA_PRODUCTION and SHOP to eSHOP. That covers the three comparisons, the shop back-scene ID and the assignment near the end. I'll leave the branch logic and the create parameters as they are. I won't keep local aliases for the old names, because one enum across the project is the point. Two things still need a look. One is the earlier branch that builds CGachaWaitCreateParam, since it probably also compares against an old ID. The other is whatever sets m_iSceneID elsewhere in this class. A test should check three things: the wait scene reaches gacha main with a fade-out, it reaches production with the production parameter, and it reaches the shop with the back target set to gacha.